Feature lookups crash when a definition has fewer than three features. If Feature2 or Feature3 is missing (null), asking the definition for its line, circle, azimuth-distance or astronomy part throws a NullReferenceException instead of just finding nothing in the empty slot. Definitions with only one or two features are valid and common, so this breaks loading and using them. A missing feature slot should simply be skipped. The lookup should go on to the other slots and return whatever it finds there, or the usual "not found" result.

Each accessor in this class walks the feature slots in a fixed order. In the ones I am touching, it calls GetType().Equals(typeof(...)) on Feature2 and Feature3 to decide whether that slot holds a Line, Circle, AziDis or Astronomy, then returns it with an "as" cast. DefinedLineB and LineDefinition also check whether the line's pointA is set. None of these calls guard against an empty slot. When a definition is built with only one or two features, Feature2 or Feature3 is null, and calling GetType() on it throws before the method can fall through to its final result. That is the crash.

The smallest fix that keeps behaviour the same is a null check before each GetType() call on Feature2 and Feature3, short-circuited with &&. When the slot is filled, the result is exactly what it is today. When it is empty, the condition is false and the method moves on to the next slot. I considered switching to "is Line" or a safe-cast-then-null-check pattern, since that would read more cleanly. But "is" also matches subclasses, while GetType().Equals checks for the exact type. I don't want to change which features match as part of a crash fix, so I keep the exact-type comparison and only add the guard.

The checks on Feature1 sit in lines I am not changing, and I still need to look at how that slot is compared. If Feature1 can also be null, the same crash is waiting there. I will also scan the rest of the class, and any callers that reach into Feature2 or Feature3 directly, for the same unguarded pattern. The fallback results at the end of each method stay as they are. Callers that get back "not found" for a short definition should already handle that case, but that is probably worth confirming.

Tests should cover a definition where only Feature1 is set and one where Feature3 is null but Feature2 holds each of the types in turn. Each accessor, including DefinedLineB, LineDefinition and DefinedCircleB, should return the expected object or the normal fallback without throwing. A full three-feature definition should return the same results as before. Another case should place a Line with pointA null in Feature3 and one in Feature2, to confirm that LineDefinition still prefers Feature3.